The SLICE commands each test a response status and return a receive action using inconsistent names: GeneralSuccess, ACK, Ok and Success, and NoNeedToProcess, ReceiveComplete, None and RemoveCommand. Each command should check success and report a finished receive the same way, so the commands read alike and can be maintained together.

In this file, WholePackage compares response.Status with CommandPacketBase.CommandStatus.GeneralSuccess. It returns CommandReceiveAction.NoNeedToProcess on every path, meaning after a successful parse, when the status is not success, and after the catch resets _samplesreturned to 0. Sibling commands spell the same idea in different ways: ACK or Ok or Success for the status, and ReceiveComplete, None or RemoveCommand for the result. Since the enums are being collapsed to a single success status and a single completion action, every WholePackage has to move to CommandStatus.Success and CommandReceiveAction.Complete together, including files not in front of me.

The parsing logic (the per-sample stride of 8 header bytes plus 2 per channel) and the catch behaviour stay exactly as they are. Only the names change. Because all three return paths already gave the same value, each maps to Complete. That leaves the caller treating the command as finished whether parsing succeeded or not. A test should confirm that a success response still fills the samples, that a non-success or malformed response leaves _samplesreturned at 0, and that both cases return Complete.